The time-range collection has a method called Union that really returns the intersection. Its own comment has to warn "despite the name". Callers such as the device-availability code in video object search read wrongly and invite misuse. The operation should carry a name that matches its behaviour, with results unchanged. The collection type should also live with the general data utilities and not under metadata.

When the video object searcher builds the available parameters for each device, it calls targetDeviceParameters.TimeRanges.Union(deviceReport.DataRanges). The intent is to keep only the requested ranges the device actually has data for. The method returns the parts of this collection that are also covered by the argument, and an empty operand gives an empty result. So the behaviour is right and only the name is wrong. I could write a real union and leave this call site alone, but that would change what every current caller gets. Renaming to Intersection keeps behaviour identical and lets the comment say only that an empty operand yields an empty result.

At the same time TimeRangeCollection moves from Telvonex.OptimizerCommon.Metadata to Telvonex.OptimizerCommon.Util.Data, so this file needs a using for the new namespace. The ConnectionParams using appears to be unneeded here, probably, and can go. Other files that reference the collection need the same import, and every other Union caller must be renamed. The ObjectTrackingInfo constructor now takes habitat, travelDistance and boundingBoxSequence, so the named arguments in the sample tracking info here must follow. A test should confirm that overlapping ranges reduce to their overlap and that an empty operand on either side gives an empty collection.